The bulk-job tests in the DcpJobs test suite carry their own copies of the scan and single-device set helpers. These copies nearly duplicate the ones in the main DcpJobsTests class. The two scan versions have also drifted apart: one keeps only the last report per MAC, and the other builds its dictionary directly from the reports and would fail on a repeated MAC. I want one shared scan and one shared set used by both test classes, so that fixes and behaviour stay in one place and the suites behave the same way.

At present this test class has a private Scan. It sends req-nodescan, waits for ScanCompleted, filters the received data to Macs plus RcdpMacs, groups by MacAddress and keeps the last entry of each group. It also has a private Set that deep-clones the device, merges the changes, sends the job and waits for Messages. DcpJobsTests has instance versions of both. Its Scan filters only to Macs and calls ToDictionary straight on the MAC, which would throw if a device were reported twice in one scan. Its Set also returns the reply's code. I want to delete the duplicates rather than keep them in sync by hand.

The DcpJobsTests helpers become internal static. Scan takes an optional list of MACs: when it is null it falls back to Macs, and otherwise it uses the list given. It also adopts the group-and-take-last logic from this class, so the stricter dictionary build goes away. This class then forwards its Scan to DcpJobsTests.Scan with Macs.Concat(RcdpMacs), and it calls DcpJobsTests.Set directly when restoring names and addresses, ignoring the returned code. Both helpers use _Host, so they can only become static if _Host is reachable statically in DcpJobsTests. That needs a look. So do the other callers of Scan and Set inside DcpJobsTests, which should still compile now that the methods are static.

Nothing new needs a test, since the existing tests exercise the helpers. What matters is that the DcpJobsTests tests still pass once Scan uses last-per-MAC. The bulk tests here should still find the RCDP devices at 192.168.250.30 and restore the original names and IPs afterwards.